Connection state in this tool is tracked with bare numbers: `UtilParam.conStatus` is compared against 1 for "open", and 0 for "closed" elsewhere. The folder that holds saved connection settings is also hard-coded as "C:\\dalvavik" in several forms. This makes the code hard to read and easy to get wrong. Use meaningful names for both, consistently across the forms.

Right now the language-refresh code picks the connect button text by checking `UtilParam.conStatus == 1`. Other forms compare against 0 and assign 1 when the serial port opens, so the meaning of each number lives only in the reader's head. The same file also checks for "C:\\dalvavik" and creates it before writing `canfd_com_set.txt`, and the reading side repeats that literal. I want `conStatus` to be a named connection-state enum in `UtilParam` with `open` and `close` values, and the folder path to be a single `Local_Connection_Information_Folder` value there too.

Every comparison and assignment of `conStatus` has to move over together, or the ones using 1 break the build once the type changes. That includes the export handler, the import handler and the place where the connection opens. I'll leave the full file path "C:\\dalvavik\\canfd_com_set.txt" untouched for now. That means the folder constant must keep exactly the same value, or the existence check and the file write will point at different places. A test should confirm the button shows `btn_con_2` only while connected, and that saving settings still creates the folder and file when they are missing.